The slot machines' reels should each hold exactly one strip of icons once the machine is up: 15 on the first reel and five more on each reel after it. Today that count is probably not guaranteed, which wastes objects and can misalign the reels. The tests should pin it down.

The reel objects are named Reel1 through Reel5, and each holds its icons as child transforms. The intended layout is one strip per reel: 15 icons on Reel1, growing by five per reel, so Reel5 holds 35. My guess is that the strip can be built more than once, for instance on both setup and a later start or login step. The icons would then pile up unnoticed, because the spin tests never count the reels' children. The cause still needs a look in the reel setup code, so I don't want to guess at the fix here.

A test should count children directly. In the JungleWildSlots run I check Reel1 and Reel5 before any bet or spin, which covers both ends of the progression. In the MahaBharat run I check Reel1 only after the game-launch URL appears in the log. By then the login and launch have happened, so any second build would already show up.